Hold-sum queries can run at the same time for the same user. Today the step that merges fresh results into the user's cached hold-sum data runs unguarded, so concurrent queries can corrupt or interleave the cache. Callers may also get a list that later changes under them. Concurrent queries should leave a consistent cache, and each caller should get a stable result it can iterate without interference.

Both query paths end by calling HandleHoldSumInfo with the user's data and the new result collection, then hand back whatever list it returns. In the retry path this runs even when every attempt failed, and then it just returns the current cache. HandleHoldSumInfo probably mutates a list held on userData and returns that same shared list. If two requests overlap, two merges can run on one list at once. A caller iterating its result can also collide with another request's merge. The HoldSumUpdateTime stamp is set before the merge, and I'm leaving that ordering and its documented behaviour alone.

I'll add a single static lock object in HoldSumQueryService and wrap the merge in both paths. Inside the lock I'll return a shallow copy, a new List<HoldSumResultCollectionVO>, so callers never hold the live cache. Null still maps to null. A per-user lock would give less contention, but there's no obvious per-user object to lock on. A single global lock is simpler, and the critical section is only an in-memory merge. Any other direct readers of the cached list should be checked, because they bypass this lock. A test should run the two paths concurrently for one user and check that the final cache has no lost or duplicated entries. It should also check that a returned list doesn't change when a later merge runs.